When a new user finishes registration with a custom avatar, saving the avatar locally can fail if the local user folder doesn't exist yet. Also, if the avatar upload fails, the loading spinner stays up and the submit button stays disabled, so the user can't retry.

In the final registration step, when the head texture differs from the default, I encode it to PNG and write it to `MMUtils._MPath.LocalUserPath` plus `_RegisterID` and ".mimi". Nothing ensures that directory exists, and on a fresh install it probably doesn't, so `File.WriteAllBytes` would throw. I'll call `Directory.CreateDirectory` on that path first. It is a no-op when the folder already exists, so there is no need to check for the folder beforehand.

The second problem is the Qiniu upload failure handler. It only shows tip 20. The circle loading overlay and the disabled `Step4SubmitBtn` are never reset, which leaves the screen stuck. The handler should also call `CloseCircleLoding` and re-enable `Step4SubmitBtn`. The success path and the no-avatar branch stay as they are.

A test should cover two cases. Registering with an avatar when the user folder is missing should produce the file. A failed upload should leave the button enabled and the loader closed.